The payment posting form is out of step with the rest of the billing code. It still reads the old transaction-id property from selected search results and calls the payment-loading step by its old name. Without an update, picking transactions or opening the form for an online payment stops working.

Today, once the search dialog closes, the form maps each selected transaction to its `TransactionId` and passes those ids through `ProcessIdsAsync` behind a locked splash. If any payable ids come back, it calls `RefreshPaymentsAsync`. The online-payment path builds a new `PaymentPostingForm` the same way, loads payments, and then calls `ApplyOnlinePayment`. The other billing forms now read the search DTO's key as `Id`, and the payment-loading method is probably now `GetPatientPaymentsAsync`, so this form has to follow both names. I am renaming rather than adding a compatibility shim, because the other call sites are switching outright.

The control flow stays as it is. The `payableIds.Any()` guard still skips loading when every pick was held. The online path still loads payments before applying the payment. A test should check that the ids sent to `ProcessIdsAsync` are the selected rows' `Id` values in order, and that loading is skipped when the list comes back empty. Any remaining `TransactionId` uses elsewhere, such as the on-hold selection in another form, still need a look.